On the import page of the tools form, a failed import disappears without a word. An empty file, or any other error while the file is read and processed, is swallowed, and the user has no idea anything went wrong. The failure should be shown to the user with its message. Separately, the radio button for deleting statut–rubrique assignments carries the wrong caption, "Affectations convention - statut", and should read "Affectations statut - rubrique".

The import routine treats the first line as the header row and splits it on ';'. An empty file makes ReadLine return null, so calling Split on it throws. That exception and any other raised during the import loop fall into a bare catch whose only content is "// ignored". The counters and the summary written to paieTextBox1 never show up, and the user gets no sign of failure. I want to catch Exception and show ex.Message in an error MessageBox that is owned by the form and uses this.Text as its title. That is better than pre-checking for an empty file, because it covers every failure in the block in one place and the empty-file case needs no special path. The comment above the header read also has to stop saying the exception is swallowed.

The caption of rbSupAssoConventionStatut describes the wrong association. I only change its Text. The control name stays, because renaming it would probably mean touching its handlers elsewhere. A test should import an empty file and check that an error box appears. It should also check that a valid file still fills the summary text.